The report setup dialogs use a date picker from the reports project for their from/to range. The Treatments Between dialog is one of them, along with Age at First Calf, Treatment Reasons, Mart Analysis and Weight at Eight Weeks. These pickers should use the shared DevTool date combo that the rest of the application uses. That keeps date entry looking and behaving the same everywhere, and it leaves one date control to maintain instead of a report-local copy.

In the Treatments Between designer file, dtpFrom and dtpTo are declared and created as RalveLia.Cattle.Reports.DateEditor. That is a picker local to the reports project. The other report dialogs are moving to DevTool.Controls.Extensions.DateCombo, so this form moves too: I change both field declarations and both constructor calls to the DevTool type. The designer also creates an Infragistics CalendarCombo DateButton here. That suggests the editor is built on the Infragistics calendar combo. I am assuming DateCombo is built on the same control and exposes the members the designer and code-behind already set. Whatever the designer assigns to dtpFrom and dtpTo further down, and the Value reads in the form's code-behind, still need a look to confirm they compile and behave the same against the new type.

I am not keeping DateEditor as a wrapper around DateCombo. A second wrapper would keep the duplication this work is meant to remove. In the same pass, the IntDropDown references in other dialogs move the opposite way, into the reports namespace, so the project file probably needs the related class files adjusted. Edge cases to check are an empty or null date and a from date later than the to date. A test should pin down that the report's date range reads the same values from the new pickers as it did before.